Double-clicking a search result should bring the matching open document to the front. Right now nothing activates, because the search names the document by its file path and open documents are not identified that way. If no document is open for that path, nothing should activate.

At present the constructor of DocumentItemViewModel gives every document a fresh Guid as _serializationId, and LoadFromFile only sets FileName and, for top-level documents, the Title. So the id never relates to the file. The search hands over a file path, and a lookup by id (ActivateDocument with "/p/Tools.lua", as the test expects) probably compares against SerializationId. A Guid can never match a path, so the lookup always fails.

The simplest fix is to have LoadFromFile set SerializationId to documentPath when !IsSubDocument. That keeps the Guid as the id until a file loads. Sub-documents keep the id their editor gave them, because several of them can share one file and would otherwise collide. I will update the constructor comment and the summary to match. Whether rename handling (DocumentRenamedHandler) also needs to move the id to the new path is something I still need to check.

The test opens two Lua documents and activates one by its path. It should assert that this document becomes the active one, and that an unknown path returns false.